The test doc comments for the driver page, properties popups, quick create and send/configurations tests still cite job codes like J9–J13, J20, J35. These codes are opaque to readers and are likely to go stale. They should go, leaving comments that describe what the tests do in plain words.

The summaries on J09DriverPageTests, J30PropertiesTests, J20QuickCreateTests and J14SendAndConfigurationsTests, and on helpers such as Output, Open, OpenDriver, OpenThor, PickChannels and QuickCreate, carry parenthetical references to job numbers ("(J35)", "(J9)", "J14-J19 on driver 1"). The prose around those references already says what each helper does, so the codes add nothing for a reader. They also tie the comments to a numbering that can drift. I'll strip the references and keep the rest of each sentence, rewording only where the code led the sentence. In J14's summary that leaves "On driver 1 ("Stage Thor"): …".

I'm not renaming the classes. Names like J09DriverPageTests keep their prefix, probably for ordering or grouping, and renaming them would touch every caller such as J30PropertiesTests.Open and J02MainPageTests.Discovered. This is comment-only, so behaviour is unchanged and there is nothing new to test. The build and the existing tests should simply still pass. I should probably grep the rest of the test project for leftover "(J" references in comments.